When file types are saved for an app, an item that is marked both added and deleted is still inserted into the database. A user who adds a file type and then deletes it before saving ends up with it saved anyway. Deleted items should never be inserted.

The save loop assigns this app's id to any action whose appId is below 1. It then checks f.isAdded() or f.id <= 0 first and calls s_AddFileType, so the delete branch only runs when neither holds. A comment even notes that an item marked both added and deleted is inserted. That is the bug: a delete made before the first save gets undone. I'll guard the insert branch with !f.isDeleted(). I'd rather not reorder the branches to test deleted first, because a deleted item with a non-positive id would then skip the delete branch and fall through to the insert. With the guard, such an item matches none of the three branches, so it is skipped.

The delete branch stays as it is. A deleted item with a positive id is removed even if it is also flagged added, and the update path is unchanged. The summary comment and the inline comment both need to say deleted items are never inserted. A test should check that added+deleted with id 0 makes no insert and no update, that deleted with a positive id is deleted, and that added without deleted is still inserted and gets its new id.